The localization loader methods for UI text are named LoadUi4 and LoadUi5, which say nothing about which strings each holds. Contributors adding or editing a translation cannot tell where a key belongs. Please give these loaders descriptive names that reflect their contents.

The partial localization class splits its string registrations across numbered methods. LoadUi4 registers keys such as prt.col.priceEx, err.inventoryManual and lbl.suppliersCount, which are mostly party/partner card texts. LoadUi5 starts with lbl.activity and lbl.activityGroup, the activity settings, and probably continues with note-related keys. The numbers carry no meaning, so finding the right place for a new key means scrolling through every method. I'll rename them to LoadPartyCardTexts and LoadActivityAndNoteTexts. The bodies and every A(key, arabic, english) call stay exactly as they are, so no translation changes.

Because these are private static methods, the only references should be inside the same partial class. I still need to find the caller, probably a static constructor or loader in another partial file, and update both calls there. The build is enough to confirm this. A useful test checks that a few sample keys from each method, such as lbl.activity and prt.col.priceEx, still resolve to their texts in both languages.